A reward earned in the game, such as the medal from watching an info video, can be missing at the next start when the app is killed rather than quit. Earned progress should always be there on relaunch, and the tests need to prove that.

The test base constructor resets every GlobalVars field from the `initial` snapshot, giving list fields a fresh instance, and points `Application.persistentDataPath` at the shared `data` folder. It then redirects the console and zeroes `TnkAd.Plugin.points`. That reset runs only once per test. So a test cannot end a run and start another on the same saved data, which is exactly the case where unflushed PlayerPrefs would lose what was earned. I am fixing the save side separately: `SaveData` will flush PlayerPrefs before it writes the JSON.

Here I move the GlobalVars reset and the data path into a protected method that the constructor calls. A test can then call `Engine.Reset()` and this method to get a clean second run. The console redirect and the TnkAd reset stay in the constructor, since a relaunch should not redo them. The new test earns the video medal, restarts, and checks that `Medal_Label3` reads "1" and that the medal order button opens no popup.